In the handlers that ask "Как добавить образ?", the answer from the dialog goes into a flag whose name says nothing about which button was picked. That makes it unclear that the false branch opens the camera. A comment in the gallery branch also wrongly contrasts it with the camera path. Both handlers should read clearly, with no change in behaviour.

Both image handlers call `_view.DisplayAlert` with "Из галерии" as the first button and "Сделать фото" as the second. They store the result in `isNewEstimateImage` and take the camera path when it is false. The existing comment already says true means gallery and false means camera, but the variable name suggests something about a new estimate image. So `if (!isNewEstimateImage)` reads as "not a new image" rather than "user chose the camera". Calling it `fromGallery` makes the condition match the comment and the button order. I rename it in both handlers so the two near-identical blocks stay parallel. Pulling the prompt into a shared helper would remove the duplication, but I keep this to naming and stay out of the flow.

The gallery branch says "Unlike the camera path, a fresh stream is opened each time the image loads". My reading is that the camera branch probably also builds its `ImageSource` from a lambda that calls `GetStream()`. I still need to confirm that in both handlers. If it holds, the comment should say "As on the camera path". Behaviour does not change, so the only check is that both dialogs still send the second button to the camera and the first to the gallery.